The item list and the new report designer are missing some basics. Sorting by a property column treats every value as text, so numbers and dates come out in the wrong order, and items with no value land in odd places. Dragging a selection or a shape up or to the left in the designer gives a box with negative size that is awkward to hit-test or draw. Columns should sort by their real kind (numbers, dates, text) in both directions, with empty values always last, and backwards drags should behave like forward ones.

Today an ItemProperty offers no way to compare two items by their values, so there is no kind-aware way to order items by a property. I want one shared comparison that takes the property, the two items and a direction of 1 or -1. It reads each item's ItemValue through GetValue. For Integer, Decimal and Currency it compares ValueDouble, for DateTime it compares ValueData, and otherwise it uses String.Compare on ToString. If either value is Nothing it returns (vx Is Nothing).CompareTo(vy Is Nothing) without the direction factor, so a missing value sorts after a present one whether the sort is ascending or descending, and two missing values compare equal. I am putting this in a static class next to the property types so that the list view and, probably, the report's sorting can use the same rule instead of each writing its own Select Case.

The designer also needs to bind combo boxes and grids to ItemProperty objects themselves, so I am adding a read-only _Self property that returns Me. It is marked Browsable(False) so it does not show up in the property grid. I am also adding a small attribute class that takes a category string, meant to mark the Item settings the property tab lists first. I still need to check how the tab will pick that attribute up.

For rectangles, ReportItem keeps the sign of a line's width and height, and a mouse drag can run in any direction. So I want a helper in VelvatorLib that builds the same rectangle with FromLTRB from the min and max of each edge pair. Callers should normalize before hit-testing or filling, but never on a line's stored size.

Tests should cover several cases. Numbers should order numerically ("10" after "9"), and dates by date. Descending should reverse present values while Nothing stays last, and two Nothing values should compare as 0. Normalize should turn a negative width or height into the positive equivalent with the same corners.